After the player dies and the level resets, a power-up they already took (for example the Extra Life) stays gone. It should come back, so the level after a death looks the same as it did at the start. Every resettable object in the scene should be reset, including ones that are currently switched off.

Right now ResetLevel goes over FindObjectsOfType(typeof(GameObject)). That only returns active objects, and then it uses SendMessage to ask "CanReset" and call "Reset". A pickup that has been taken is probably deactivated, so it never shows up in the loop. Even if it were found, SendMessage does nothing on an inactive object. So the pickup never gets its Reset call and never reappears. I'll switch to Resources.FindObjectsOfTypeAll, which also returns inactive objects. The message dispatch also has to work on inactive objects, so I'll add a small static Call helper. It goes through the object's MonoBehaviour components and uses reflection to invoke a parameterless method with the given name, which covers CanReset and Reset.

There are caveats. GetMethod with no binding flags only finds public methods. If some Reset or CanReset is private, it will no longer be called, so those need checking. FindObjectsOfTypeAll can also return assets and prefabs that are not in the scene, and their Reset may now run, so that needs a look as well. The test should walk Joe over the Extra Life and check it is gone. Then it should kill him and check that he has 3 lives and that the Extra Life is present again.